The migration wizard's finish page never builds its own controls. Its help link, description text, warning text and warning icon are never created or placed on the page, so the page cannot show the confirmation content and may fail as soon as it is used. The finish page should set up these four controls like the other wizard steps do: visible, named, stacked in a fixed order with a sensible tab order, and scrollable if the space is small. That way the last step of the migration actually presents its confirmation and help link to the user.

The class already reacts to its help link by calling HelpLauncher.ShowHelpTopic(Me, "ConfirmMigration"). It also relies on fields for a help link, a description label, a warning label and a warning icon. Nothing in this partial class creates those controls, so they probably stay Nothing. The page then renders empty, or throws when code touches them. The sibling steps (BackupStep, CustomCodeStep, MigrationWarningStep) need the same setup routine. I'll follow the standard Windows Forms designer shape in all of them, so they stay consistent and the designer can still open them.

I could build the controls by hand in the constructor. The designer-style routine, marked DebuggerStepThrough, matches the existing partial-class layout better. I'll create the Components container, then the LinkLabel, the two Labels and the PictureBox, and wrap the setup in SuspendLayout and ResumeLayout(False). The controls stack at x 8, at y 8, 34, 60 and 86, with tab indices 0 to 3. The labels are 320 by 20, the icon is 16 by 16, and the step itself is 480 by 120 with AutoScroll on.

Unlike some siblings, this step has no ErrorProvider, so nothing is registered in Components. I still need to check that Dispose releases Components. The icon gets no image here, so I need to confirm the image is set at runtime somewhere else. I also need to confirm three things: the constructor actually calls the new routine, the fields are declared (WithEvents for the link if its click handler uses Handles), and the placeholder texts get replaced by the real strings. A test should construct the step and check that all four controls exist with the expected names and tab order. It should also check that a click on the help link still opens the "ConfirmMigration" topic.